A network configured with zero weight and zero backfill is rejected by the mediation queue generator as invalid. Such a config should be accepted: only a negative backfill, together with a non-positive weight, should count as invalid. The error text should describe the rule that is actually enforced.

Right now NetworkQueueGenerator throws on any network whose Weight is at most zero and whose Backfill is also at most zero. The comment and the error pattern both say a network needs positive weight or positive backfill. That means a network with Backfill of 0 and no weight fails validation. I take 0 to be a legitimate backfill position, the first slot in the backfill order, so the check is too strict by one. The fix is to keep the weight check as it is and relax only the backfill side to strictly negative.

The message has to change with it, from "positive backfill" to "non-negative backfill", and the comment should explain the new rule. I should still look at how backfill is built from the Backfill values to confirm that 0 really places a network in the list and is not a sentinel for "absent". Tests should cover three cases: weight 0 with backfill 0 is accepted, weight 0 with backfill -1 throws, and a positive weight with a negative backfill is still accepted.